The lobby scene setup in our scene builder only wires the news collection and then the tournaments. The rest of the lobby is left bare. The my-items and nicknames collections have no item views. The settings panel and shop lack their child components, and the shop has no balance text targets. Leaderboard rows have no background colours. The sound toggles and the leaderboard filter toggles act on their own instead of as exclusive choices. The lobby should come up fully populated so these screens can be used and exercised.

Right now the lobby entry creates views for NewsCollection, once on its own object and once on the LobbyNews child with the lobby filter, and then it calls Tournaments(false). Anything else the lobby's components expect stays unset. That probably means empty lists for MyItemsCollection and NicknamesCollection, null arrays for Lobby_Shop's availBalanceTexts and chipBalanceTexts, and a null listeItemsBgColors on Lobby_Leaderboard. None of the toggles share a ToggleGroup, so more than one sound or leaderboard filter can be on at the same time.

The two extra collections follow the same pattern as news: resolve through Paths.Value, then call View with the item type name. A small loop over "collection item" pairs keeps that short. The shop gets a ShopItem under its "Offer" child and Text components on its "availBalance" and "chipBalance" children. PB_LobbySettings gets a UISwitchGroup. The leaderboard gets two alternating row colours, white and gray. For exclusivity I want a helper that takes a space-separated list of toggle paths, makes one GameObject with a ToggleGroup, and assigns that group to each toggle. It reads the same way the path strings already do, and it covers the sound pair, the global/friends pair and the hands/pot/chips triple. The alternative of setting group fields inline at each site would repeat the creation code.

There are things to check. The path names I use must really resolve through Paths.Value, or the casts throw. Child probably creates the child when it is missing, but that needs a look. A test should build the lobby scene and assert that the balance text arrays are non-null, that two colours are set, and that the toggles in each set share one ToggleGroup.